When KiesNotifyBox.Show is called twice in quick succession, the second call throws away the window that the first call just opened and creates another one. Repeated notifications should reuse the shared window while it is on screen. A new window should be made only after the old one has gone.

Show keeps one shared window in _Instance. Because a closed window cannot be shown again, it makes a new window whenever the current one is not IsLoaded. The trouble is timing. IsLoaded turns true only after the Loaded event, which the dispatcher raises some time after the window is shown. A second Show that arrives in that gap sees IsLoaded as false and replaces a window that is already displayed. That probably leaves two notification windows, with the first one no longer reachable through the shared instance.

IsVisible is the better test. It becomes true as soon as the window is shown, not when it is loaded, and it goes false again once the window closes. So I will make the replacement depend on !IsVisible and update the two comments to match.

One edge case: a window that was only hidden, not closed, will now also be replaced. Whether anything hides this window still needs a look.

A test should call Show twice without letting the dispatcher run in between and check that the same instance is kept. A call made after the window has closed should still get a new one.